The format, document-property and cell-property identifiers that the converters use are named inconsistently. The opt-para converters use `OptPara_FT`, `doc`, `Idx` and `Line`. Other converters use their own one-off names for what is the same concept, such as sheet names, row ids and source documents. The shared enums are being moved to one consistent vocabulary, and the opt-para converter, its lines-to-opt-para converter and the `OptParas` document must follow it. They have to keep building and keep round-tripping through `CommonDoc` with the same data as before. Only the identifiers change. Behaviour does not.

The opt-para conversion is built in two directions. `CvOptParaToCom.Vice` writes the raw document text into a `DocDic` under `DocPrpEnum.doc`. It also turns each `OptParaRow` into two `CommonCll`s, and each of those carries its source or target id under `CllPrpEnum.Idx` and its line under `CllPrpEnum.Line`. `Vers` reads the same keys back: `d.prps[DocPrpEnum.doc]` for the document, and `getInt(Idx)` and `getInt(Line)` on cells 0 and 1. The format tag `FmtEnum.OptPara_FT` appears in three places: the `CvOptParaToCom` base config, the `CvLinesToOptPara` config, and the `OptParas` constructor.

The enums are being renamed across the data layer. The format members get names that begin in lowercase, such as `optPara`, `optima`, `intouchxmlwin`, `xlxgrp` and `common`. The property members move to shared semantic names such as `sheetnames`, `rowid`, `ctx` and `cul`. Once that happens, `OptPara_FT`, `DocPrpEnum.doc`, `CllPrpEnum.Idx` and `CllPrpEnum.Line` probably no longer exist, so this file will not compile until it uses the new names. The names I'm mapping to are `FmtEnum.optPara`, `DocPrpEnum.rawOriDoc`, `CllPrpEnum.oriID` and `CllPrpEnum.oriLine`. They describe the meaning better: the stored document is the raw original, and the ids and lines refer to positions in the original file.

I'm not adding aliases or keeping the old members alongside the new ones. A single vocabulary is the whole point of the rename, and the other converters are being switched directly too. `CVCSToComOptPara`, for example, now passes `FmtEnum.optPara` instead of `FmtEnum.Optparas`. `Vers` and `Vice` must use the same key names as each other. If one side is renamed and the other is not, the `d.prps[...]` lookup in `Vers` fails at runtime even though the code compiles.

I also need to think about edge cases. If any `CommonDoc` is persisted with the old property names as serialized strings, old files might not load under the new keys. I still need to check how `DocDic` and `CllDic` serialize their keys. If they write enum names as text, stored data may need a migration or a tolerant reader. The integer parsing through `getInt` and the `ToString()` of the id and line pairs stay exactly the same, so the numeric behaviour does not change.

Beyond this file, every remaining use of the old enum members elsewhere in the solution has to be updated, including `CvConf.getToCommon` callers and anything that switches on `FmtEnum`. The compiler will point out most of them. Any string-based lookups of format names, such as config files or UI lists, still need a manual look, because the compiler will not catch those.

A test should build an `OptParas` with a known `CulPair`, document text and a few rows, and convert it to `CommonDoc` and back. It should then assert that the ids, lines, texts, document text and cultures survive intact. It should also assert that the resulting `CommonDoc` carries the document under `DocPrpEnum.rawOriDoc` and the cell ids and lines under `oriID` and `oriLine`, and that the format reported is `FmtEnum.optPara`.